In the image-link handling of the form code, both the success and the failure branches assign a result to a throwaway local named rtn and then return it on the next line. Please tidy this so each branch returns its value directly, making the code easier to read without changing behaviour.

When an image download succeeds, the branch resets _successiveImageDownloadFailures to 0 and returns the text before the link, via text.Substring(startForNextSection, httpIdx - startForNextSection). On failure it increments the counter, chooses "\n(Image Download FAILED)\n\n" while the count is at most 2 and "\n(Image Not Downloaded)\n\n" after that, and returns text.Substring(startForNextSection) plus that message. Both branches store the value in a local rtn and then return it on the next line. The local adds nothing, and declaring rtn in two sibling blocks is a little confusing to read.

I am returning each expression directly. I keep failMsg as its own variable because the conditional that picks the message is easier to follow when it is named. The Substring arguments, the counter updates and the comments stay exactly as they are, so behaviour does not change. Any existing test that checks the returned prefix on success and both failure messages on the first, second and third consecutive failure should still pass without edits.